The envelope size computed for a UADP network message goes wrong when the payload offset can't be determined. In that case the offset is -1, and it gets added to the footer size, which produces a plausible but meaningless number. Callers should get a clear -1 instead, so they can detect the failure.

Right now `ComputeEnvelopeSize` calls `ComputePayloadOffset` and adds its result straight to `ComputeFooterSize`. The doc comment even admits that a -1 from the offset isn't checked and just flows into the sum. So a failed offset computation comes out as the footer size minus one. That could be a small positive number that looks valid. Any caller testing for -1 would miss it, and one using the value as a size would size buffers wrongly. The fix is to check the offset first and return -1 when it's negative. That passes the existing failure signal through unchanged, rather than inventing a new one or throwing. I'll rewrite the comment to say that a -1 offset yields -1.

I'm checking `< 0` rather than `== -1` so any negative offset is treated as failure. When the offset is negative, the footer computation can be skipped entirely. The footer itself probably doesn't report -1, but that's worth confirming. Callers of `ComputeEnvelopeSize` should be checked to make sure they handle -1. A test should make the offset function fail, for example through a delegate returning -1, and assert that the result is exactly -1 even when the footer is non-zero. A second test should confirm the normal sum is unchanged.